Two things go wrong in the upload window. When the server that supplies the SFTP host cannot be reached, the window's load handler lets the error escape, which can bring the application down on startup instead of simply keeping the host already stored. Also, pressing the login button on the settings tab without retyping the password sends the password field's placeholder text instead of the stored password. Validation then fails, or the saved password gets overwritten. Opening the window offline should be harmless, and an untouched password field should mean "keep the stored one".

Right now Upload_Load is an async void handler that just awaits UpdateSftpHostAsync. If the HTTP call to _uploaderUri fails, the exception has no catch and is rethrown on the captured synchronization context, which in WinForms is fatal. UpdateSftpHostAsync also creates an HttpClient and a response without disposing either. Btn_login_Click passes tbUploaderWachtwoord.Text straight to ValidateUserPassword and UpdateLogin. When the field still shows _passwordPlaceholder, that literal placeholder is what gets validated and saved.

For the load handler, I wrap the await in a try/catch and log the failure along with the uri. That way the stored host stays as it is. I also put using on the client and response. For login, I map the untouched placeholder to the stored password by decrypting _appSettingsService.Current.Sftp.Password with EncryptionHelper.TryDecryptPassword, and I use that same value for both validation and the update. This is better than blanking the field on show, because the form should still signal that a password exists.

The tests need care. Upload_Load is private and async void, so I call it through reflection. Before that, I point the static _uploaderUri field at a port that refuses connections, and I put it back afterwards. To see whether anything escapes, I install a small SynchronizationContext for the duration of the call. It runs posted callbacks inline, keeps any exception they throw, and marks itself done on OperationCompleted, which the async void machinery calls when the handler finishes. Then I wait for done and assert that no error was kept and that the settings file still holds host 127.0.0.1. For login, I log in first, select tab index 2, and click btn_login. A forms timer records and closes any other open form, so the test can assert that exactly one box captioned "Succes" appeared. Finally I wait until the saved password decrypts back to App.Password, which shows the placeholder was never stored.